Magic strings and numbers are duplicated across the mod. The pending-catch key, the capture-ball prefab name and the catch timeouts are each repeated as literals in several files. One copy can drift from the others and break catching without any warning. Each value should live in one authoritative place.

In BallRest.ClearExpiredPending the code reads and removes the "creaturescatch.pending" custom-data tag by its literal string. It decides expiry against ZNet seconds with a hard-coded 5. The network code keeps its own private PendingKey copy of that same string, plus a 120-second forget threshold. If the key differs between the ball and the network, a thrown ball would never be seen as pending or cleared. I want the ball side to use the same key the network side uses, PendingCatch.Key. The ball-rest timeout should come from a named CatchNetwork.PendingTimeoutSeconds rather than a bare number. I use a named constant and do not read these values from config, since players have no reason to tune them.

The order stays as it is: the tag is removed and saved, and only then does OnPendingExpired fire. The same cleanup touches the capture-ball and stairs prefab names and the loot default. It also fixes GuardianConfig, whose multiplier caps wrongly reused DefaultRoamRadius. A test should check that the ball-rest timeout still equals 5 seconds.